When an SmbException is built from a Windows error code such as access denied, its Message does not give the readable description. Constructing an SmbException from a Win32 error code should yield the matching text, for example "Access is denied.", so that callers and logs see meaningful errors.

The test already checks the exceptions that real operations raise: wrong credentials give SmbAuthException, and a malformed URL gives Java.IO.IOException. It also checks that the NtStatusCodes and NtStatusMessages tables in SmbException.InterfaceConsts are non-empty and equal in length. What it does not check is the path where an SmbException is constructed directly from a Win32 error code with the flag set to true. That path probably needs the error-code table and the constructor surfaced in the binding so the mapped message is reachable from managed code. Those binding or metadata changes are in other files and still need a look.

Rather than spinning up a server scenario that happens to trigger access denied, I construct the exception straight from SmbException.InterfaceConsts.ErrorAccessDenied with the flag true. I assert that Message equals "Access is denied." exactly. This pins down both the constant's exposure and the message mapping, and it does not depend on the server's behaviour.